The time axis under charts labels its ticks as m:ss, so a minute-long chart reads "1:05" while the rest of the app probably shows times as mm:ss. The axis labels should use the same zero-padded mm:ss format so times look consistent everywhere.

TimeControl spreads the labels evenly from 0 to total. Each label gets total * i / (labels.Length - 1) seconds, or total itself when there is only one label. It then builds the text by hand as minutes, a colon, and seconds padded to two digits. The minutes are never padded, so small values come out as "0:30" or "1:05". Rather than adding a second pad to this hand-built string, I'll call BasicTools.SecondsToTimecode. That keeps the axis in step with whatever format the shared helper produces. If the format changes later, it only has to change in one place. I'll also update the class comment to say mm:ss.

I still need to check how SecondsToTimecode handles durations of an hour or more. The old code would just print "75:00", and the helper may show hours or wrap. The per-label seconds calculation and the single-label case stay exactly as they are. A test should check that 0 gives "00:00" and 65 gives "01:05", and that the labels stay evenly spaced up to total.